The test helper that plays the phone can only write one block of text per connection. It cannot check how the program copes with a request split across two writes, or with a second request arriving on the same connection after a scan. That is the situation where the receive path is suspected of dropping or mangling input. The helper needs a way to send a follow-up piece of text on the same connection a moment after the first.

Today `Send` opens a `TcpClient` to 127.0.0.1 and writes `pText` once as UTF-8. It then collects whatever arrives until the line has been quiet for `pQuietMilliseconds`. So every test sends exactly one chunk. The receive loop splits on an end character and keeps leftover text for the next read, and one chunk holding a single request never exercises either behaviour. I want a test that sends "4006381333931\rPi" and then "ng\r" separately. That should give a scan reply followed by "pong" on one connection.

I'll add an optional `pThen` string that defaults to null, so existing callers are untouched. When `pThen` is set, I sleep 300 ms after the first write and then write it on the same stream. The pause makes it likely that the two parts reach the server as separate reads, though it doesn't guarantee it. Reading replies stays the same, so both answers end up concatenated in one string. The test should assert that the combined reply ends with "pong" and that the part before it deserializes to a successful scan result.